The bubble ad component stores the ad's bundle id in a field whose name reads like a method ("getId"). That hides what the value is and makes the click and drag calls to the manager harder to follow. The field should be named for what it holds, with behaviour left exactly as it is.

In Init the component copies ad.BundleId into a private string field called getId. The comment there already explains that the manager looks ads up by BundleId. ClickAd passes that field to bubbleAdManager.ClickAd, and OnBeginDrag passes it to bubbleAdManager.ShowAd. The name getId suggests an accessor and says nothing about which id it is. A reader at either call site has to go back to Init to learn that it is the bundle id and not some other identifier on BubbleAdData.

I'll rename the field to bundleId so it matches the property it copies and the key the manager expects. Because the field is private, the rename stays inside this class, and no other file needs to change. I'm not adding a property or keeping the whole BubbleAdData reference, since only the id is used. This is a pure rename, so behaviour stays the same. The existing click and drag paths should still hand the manager the same BundleId value, and nothing new needs a test. I'll check that it compiles and that no serialized data or reflection depends on the old name. That's probably fine, since the field is private and not marked serializable.